The sample app starts, but the Kendo UI helpers are not wired into it. The library's services are never registered and its deferred-scripts middleware never runs, so widgets that depend on them fail or render incompletely. The app should host the library fully.

Startup already configures MVC with the global filters and Newtonsoft JSON using a DefaultContractResolver, creates the databases, and then builds the pipeline: static files, routing, routes. Two placeholder comments mark where the Kendo pieces belong, but neither is filled in. Without them, helpers that resolve IKendoOptions, IMemoryCache or IKendoHttpContextHelper from the container get nothing back. Deferred scripts are also never emitted, because KendoDeferredScriptsMiddleware is not in the pipeline.

I'll add each descriptor from KendoServices.GetServices() to builder.Services one by one. That keeps whatever lifetimes the library picks, rather than me re-declaring them. Then I'll call AddMemoryCache and register KendoHttpContextHelper as a singleton for IKendoHttpContextHelper. The middleware goes after UseStaticFiles and before UseRouting, so static requests skip it but every routed page goes through it.

On the library side, the widget lookup of IKendoOptions becomes null-tolerant when RequestServices is null. That covers rendering without a service provider. A test should render a widget with a client component and check two things: deferred output works once the services are present, and rendering without RequestServices does not throw.